FrmIngresar, the small input dialog, carries three options that no caller ever changes: a maximum text length, whether an empty value may be accepted, and whether the initial text is selected. Callers always pass no limit, empty allowed and text selected. The fields and branches behind these options are dead weight and make the dialog harder to read. I want the dialog to behave exactly as it does for today's callers, with the unused branches gone. The parameter list itself should stay as it is so that no call site has to change.

Right now the constructor stores permiteVacio and seleccionarTexto in read-only fields. It sets txtValor.MaxLength only when maxLargo is above zero. On load it selects the text only if seleccionarTexto is set. In btnAceptar_Click it rejects a blank value with "Debe indicar un valor." when permiteVacio is false. Every caller relies on the defaults (0, True, True), so none of these branches ever changes behaviour. They are pure cost to read and maintain.

I plan to drop the two fields and the conditional code. The dialog will always call txtValor.SelectAll() and never set MaxLength. The accept check keeps only the numeric test: for tipo "D", a non-blank text that Decimal.TryParse rejects still shows "Debe indicar un número." and returns. I keep the optional parameters in the constructor's signature. Removing them would force every named or positional call site to change for no gain. I note in a remark that callers pass these defaults, and I replace the maxLargo doc line with that remark. I still need to check the callers across the project to confirm that none passes a non-default value. If one does, its behaviour would silently change.

There are edge cases to watch. With no MaxLength set, the TextBox default applies, which is what maxLargo 0 already did. An empty or whitespace entry in text mode was already accepted under permiteVacio True, so that stays the same. For the "F" date case and the combo path, nothing here touches their handling. The combo branch still selects the matching item before the unconditional SelectAll.

The test helpers are being consolidated into a shared module at the same time, so this clean-up fits that tidy-up. A test should open the dialog with default arguments and check three things: the initial text comes up fully selected, an empty value is accepted with OK, and a non-numeric entry in "D" mode is rejected while a valid decimal passes.